When ELU combination results are loaded from a text-format Krea file, the phase's ELU entries get duplicated. The entries prepared up front stay empty, and extra ones are appended after them. Text mode should fill the pre-created ELU entries in place, the way binary mode already does. Consumers can then look up each phase's ELU result at its expected position.

In the text branch of ChargeResultatsCombinaisonsTableauxELU, a new entry starts when tabPhaseInt changes or when the same phase switches to screen 2. At that point the code appends a fresh ResultatsELUMEL or ResultatsELUMISS, chosen by phaseMere.EcranConsole, to ResultatsELU of the selected screen. It then sets idxElu to the last index. The header comment says this differs from binary mode, which fills the entries created up front. Because those entries already exist, appending leaves them empty and pushes the real data to later indices. That breaks any consumer that indexes ELU results by phase position.

My fix keeps the trigger condition but no longer appends. It sets idxElu to listePhasesCombinaisons.IndexOf(tabPhaseInt), so the existing entry at the phase's position in the combination list is used, and I update the comments to match. I also need to confirm that the up-front creation has already sized both screens' lists to listePhasesCombinaisons and picked the right MEL/MISS subtype. The code that runs when idxElu is -1 (a phase missing from the list) needs a look too, since IndexOf returns -1 there. A test should load a text file with several phases and two screens. It should check that each ResultatsELU list keeps its pre-created count and that the data lands at each phase's index.